The data-model code still imports the Obratia.BreakoutWrapper namespace even though the app should no longer depend on it. The status area's data model is also handed over as a plain object. The goal is to drop that dependency and pass the current cluster through without a loosening cast, with no change in behaviour.

This file opens with a using for Obratia.BreakoutWrapper. In the CurrentCluster setter, inside the Dispatcher.BeginInvoke callback, it assigns this._currentCluster to MainApplicationWindow.Instance.StatusDataContext.DataModel with an explicit (object) cast. Sibling files are also losing their BreakoutWrapper imports, so the wrapper is being pulled out of the project. A leftover using here would probably break the build once the reference is gone, or at least keep a false dependency alive. I still need to check that nothing else in this file uses a type from that namespace.

The (object) cast only made sense while DataModel was typed as object. If DataModel is becoming more specific, which I think likely, the cast would stop compiling or hide a type mismatch. Assigning the cluster directly lets the compiler check it. The property-changed notification and the ClusterBrowserViewModel check after the assignment stay exactly as they are. A test should confirm that setting CurrentCluster still updates the status data model with the same cluster instance and still raises "CurrentCluster".